When a file is read to its end, a critical writer that has finished with it can look as if it had left. Right now the read loop then ends the block sequence and the hashers still processing that file fail. The sequence should be ended early only when all critical consumers really dropped out before the last block.

After the read loop, the code clears m_BytesProcessedAfterUpdate. It then ends the block sequence if there are critical consumers and either none is still active or every one has an exception. The point of that check is to release consumers that are still waiting when the loop stopped because all critical consumers failed. The problem is the last block. A writer that has finished the file apparently counts as no longer active, so CriticalConsumersActive reads false and the sequence ends. Hashers still working on the file then fail.

My fix is to gate the check on readLength == bufferLength. A full read means the loop left before the final, short block. I don't want to change what CriticalConsumersActive means, because other code probably depends on it. One edge case needs a look: a file whose length is an exact multiple of the buffer can still end on a full read. A test should show that hashers on a normal file finish cleanly and that an early failure of all critical consumers still releases the waiters.